When the AddNodes dialog is dismissed with the window's close box instead of OK or Cancel, the caller still reads the previous dialog's choice, index and allow flag. That can add a node nobody picked. Any dialog closed without OK should report no choice.

Today AddNodes hands its result back through the static fields CHOICE, INDEX and ALLOW. The class comment says they keep the last dialog's outcome until the next OK or Cancel overwrites them. The close box fires neither button, so nothing overwrites them. A caller reading the fields after such a close sees stale values: the earlier "Servers", 5 and true.

I could add a FormClosing handler that clears the fields unless OK was pressed. It is simpler to reset all three at the start of the constructor, before InitializeComponent: an empty CHOICE, INDEX at -1 and ALLOW false. Then only OK sets a choice, and Cancel and close both leave the empty state. Callers that show several dialogs in a row get a fresh state each time. The doc comment needs updating to match. The existing test should gain a step that shows a dialog and closes it with the close box after an OK. It should then assert that CHOICE is empty and INDEX is -1, and the Cancel step should still reset as before.